DGS calibration does not work correctly for a conventional (single-element) probe group. On the phased-array group, a back-wall echo already gives every context a curve and marks the group calibrated. The conventional group's calculation, however, expects gate A's position as a full-path time in seconds. It currently receives a true-depth reading with angle correction, and the curve comes back in microseconds. Its amplification factors are therefore not what the probe's near field predicts. A back-wall DGS calibration on a conventional group should give the right factors and mark that group calibrated, so sizing on conventional probes can be trusted.

The DGS calibration for a conventional group takes its input from one registration of gate A in the single-context C-scan configurator. Right now it registers the position as UltrasoundCorrectionType.TrueDepth with AngleCorrectionType.TrueDepth. The comment says the UT calculation subtracts the beam delay from that value. That subtraction only makes sense on a time, so the calculation is being handed a depth where it wants the full-path time it works in. The BusinessCore side has a matching problem. FullPathTimeCurve converts half-path metres into full-path microseconds, while everything else in that path is in seconds. I plan to register the position as FullPath with no angle correction, have FullPathTimeCurve produce seconds, and correct both comments so they describe what is actually taken.

I could instead convert the true-depth reading back to time inside the UT calculation. I prefer to ask the engine for the quantity the calculation already uses. A conventional probe has no refracted-angle story worth correcting at this point. A round trip through depth and angle would also add a second place where velocity and angle conventions can drift apart.

The existing test covers only the phased-array group, which is why this went unnoticed. I will extend it rather than write a separate one. Running both groups in one environment checks that the calibration model switches cleanly between them. The test adds a probe assembly on the device's conventional connector, the way the setup screens do, and takes device.Groups.Last() as the conventional group. That ordering is probably how groups are appended, but I should confirm it. The test also sets both groups to DistanceGainSizing before entering calibration. It sets calibrationModel.GroupSelection explicitly before each StartDistanceGainSizingCalibration, and calls LeaveCalibrationState after accepting the phased-array result, so the second calibration starts fresh. The new name should say that phased-array contexts get curves and the conventional group gets amplification factors.

The WriteCScanCycle helper currently writes 80 for every amplitude. BusinessCore keeps amplitude at 40 % for what the screen shows as the 80 % reference, so the helper should write 40 and its summary should say why. The phased-array assertions only check point counts and the calibrated flag, so they should not care. The conventional path, though, should see amplitudes as the engine really delivers them.

For the conventional cycle, the test feeds gate A a time of 2 × 0.04 / 3240 through GatePositionReading. That is a back wall 40 mm deep at 3,240 m/s, for the group's 6 mm, 5 MHz disc. The expected numbers follow from the probe alone. The near field is 6²·5/(4·3.24), about 13.9 mm. The window ends at 33.96 µs, which is 55.0 mm of half path, or 3.96 near fields. A flat-bottom hole's echo there is sin²(π/(2·3.96)) of its maximum, which gives a factor of 6.70.

The test should pin down four things. The first amplification factor should be 1 to two decimals. The last should be 6.70 to two decimals. CalibrationStates.DistanceGainSizingCalibrated should become true for the conventional model group. It should also check that IsAcceptCalibrationAvailable becomes true after CalculateDgs. A wrong unit, such as microseconds or depth instead of time, would move the window end and break the 6.70, so this assertion guards the unit fix directly.